When an admin logs in on the Login page and then saves the Settings page (for example, turning on Certificate of Completion), the site must keep the DocuSign account that the login stored. Otherwise a routine settings save could silently disconnect the site from its account.

The Login page stores the site's account, its id and email, and the Settings page separately writes options such as dsIncludeCoC when cocSaveButton is pressed. My guess is that the settings save rebuilds the whole stored record from what the Settings page itself holds. If so, it would write back an empty or stale account instead of the one that login just saved. I still need to confirm where the save gets the account values. The fix belongs in the save path: read the stored account and carry it forward, changing only the Certificate of Completion flag. Having the Settings page re-post hidden account fields would make it depend on form state it shouldn't own.

The test has to follow the real sequence: first a Get and Postback to Login with solo@example.test, then a Get and Postback to Settings with dsIncludeCoC=on. It then checks through host.Farm that Account and Certificate of Completion read back together as the login's account id, the email and True. That shows the save keeps the account intact and still records the new flag.